Loading an icon from embedded resources leaves the resource stream open, so every call leaks a stream handle. Icons are read fully when they are built, so the stream can be released at once. Load icons without leaking streams, and keep the sized and unsized overloads.

Right now each GetIcon overload passes GetStream(...) straight into the Icon constructor and never disposes the stream. The Type-based overloads repeat the same pattern through GetStream(type, name). The remark further down says bitmaps must keep their stream open. That limit is about Bitmap. For Icon I am assuming the constructor copies the data it needs, so the stream can be disposed once construction returns. That assumption is the part to confirm before relying on it.

I wrap the stream in a using block in the two Assembly-based overloads. Then I make the Type overloads forward to them through type.Assembly, the same way GetString already forwards. This keeps the disposal logic in one place and avoids writing it four times. The Bitmap path stays as it is. A test should load an icon and use it after disposal, for example by reading its Size or drawing it, and check that the requested width and height still pick the closest image.